The child-profile submit flow, like much of the game code, wires its networking with bare numbers: it listens for notice 2035, sends command 1027 through controller 101, and broadcasts 2068 when the child info changes. Nothing in the code says what these numbers mean. The same values are typed by hand in several files, and a mistyped ID would fail silently. I want these IDs referred to by readable names that all files share, with no change at all to what is registered, sent or dispatched.

This file's flow works like this. `SendDataToServer` registers `ChildCreateCallBack` on notice 2035, builds a pooled `NetNotice` with `ModifyChildinfoRequest`, sends it with `SendCommand(101, 1027, ...)` and returns the notice to the pool. When a reply arrives, the callback unregisters itself from 2035. If the task ID is 1 and the call succeeded, it registers `GetChildInfoCallBack` on the same 2035 and sends a `GetChildinfoRequest` through the same 101/1027 pair. That second callback also unregisters from 2035. Once a nickname comes back it flushes the proxy and dispatches 2068 with `false`.

None of this is broken. The trouble is that 2035, 101, 1027 and 2068 carry no meaning when read. The same channel is used elsewhere as well: the child-info widget registers 2035 and sends 101/1027 for its reward count. If one site drifts, for example a register on one number and an unregister on another, it compiles fine and leaves a handler dangling or never called.

I'll use named constants on the shared `Consts` class instead of private constants in each file. The other files touched alongside this one are moving to `Consts` for their notice and proxy IDs too, so a single source keeps every user of the net-child channel in step. An enum would push casts into every `Register`/`SendCommand` call, since those take plain numbers. Private per-file constants would just copy the same problem into several places. I still need to check which of the names I use already exist on `Consts` and which have to be added there.

The key constraint is that each constant must hold exactly the value it replaces: the net-child notice is 2035, the net controller is 101, the net-child command is 1027, and the child-info update notice is 2068. Every register and its unregister must use the same constant, so the self-unregistering pattern still removes the handler it added. The comment saying "Every 2035 reply unregisters this handler" stays true as long as the value is the same. It is worth checking whether other code still listens for 2068 or 2035 as raw numbers. Those places keep working, but they should move to the names too.

A test should pin down that the constants equal the old literals. It should also cover the flow: a successful task-1 reply still triggers exactly one `GetChildinfoRequest` and leaves no `ChildCreateCallBack` registered, and a reply with a nickname still dispatches the child-info update notice once.